The shell's sidebar navigation relies on AntDesign measuring itself through JS. Because of this, several test classes each wrap the in-memory browser so that null measuring answers become empty objects. Pages should render with the plain fake browser instead. Role-based menu checks should confirm which destinations each user can reach.

Today PayoutTests, MoneyTests and SelfEmploymentTests each register their own IJSRuntime wrapper around FakeBrowser: LayoutBrowser, AntBrowser and MeasuringBrowser. Each one turns a null result into a default-constructed instance, because the active payouts submenu measures itself and gets null back. The three copies differ slightly, for example in how they treat object and value types. One obvious fix is to hoist a single wrapper into TestApp. I'd rather remove the reason for it: once the navigation no longer needs those measuring calls, the wrappers and their registrations can go. How the layout itself changes still needs a look elsewhere. Afterwards the money, payout and self-employment pages must still render with the stock browser.

ShellTests currently detects menu items by their labels ("Рассылка", "Водители", "Пользователи"). Label text is loose evidence: the same word can appear in page content, and it says nothing about where a link goes. I'll assert on link targets instead. The director sees href="telegramSender". The operator sees href="transactions" but neither href="telegramSender" nor href="users". The role names and the balance assertion stay as they are.